In the Blatt 29 geometry check, the list that collects validation findings is named `products`, but it holds `Vdi3805Message` objects, not products. The name suggests the method returns product elements, which confuses anyone reading or extending the validator. The collection should be named for what it holds. The behaviour must stay exactly the same: the same messages for the same inputs, in the same order. This is part of a wider cleanup of misleading local names across the common validators.

When `vorlaufdatensatz.BlattNummer` is 29, this validator takes every `Produktelemetdaten` from `bauteile`. For each one that has a `Produktkennung`, it checks by product kind whether the element has `AbmessungsbezogeneRohrAnschlussdaten` or `AbmessungsbezogeneFormstückAnschlussdaten` among its sub-records. If the geometry data is missing, or the kind falls through to the default case, or there is no `Produktkennung` at all, it adds a `Vdi3805Message`. All of these go into a `List<Vdi3805Message>` called `products`, which is then returned. The name is wrong: a reader would expect product records, while the list actually holds the messages for products that lack geometry data.

I will rename the local to `messages`. That fits its element type and the method's `IEnumerable<Vdi3805Message>` result. I considered names such as `ret` or `log`, which some sibling validators use for the same kind of list. I chose `messages` because it is plain and because the lambda and loop variables around it (`p`, `produktElement`) already say what is being checked. The rename has to reach the declaration, every `Add` call in the Rohr, Formstück, default and no-`Produktkennung` branches, and the final `return`. Missing one would not compile, so the compiler checks that I got them all. The same cleanup is needed in the other validators in this namespace, such as the record-link, graphics-index and Datanorm checks, and I will handle those separately in the same pass.

Nothing about behaviour changes. The message texts, the record attached to each message, the switch cases and the non-29 branch all stay as they are. The existing tests for this validator should pass unchanged. If coverage is thin, a test should fix the expected message texts and their order for a Blatt 29 input that mixes Rohr and Formstück elements, with and without geometry data, plus one element that has no `Produktkennung`.